Several XML doc comments in the PlayerUnit class are crammed onto a single `/// <summary>…</summary>` line, and some run very long. The ones on the proficiency bonus constant, the `total` helper, `GetElementOrKindRatio`, `GetGearKindIncr` and `FromEnemy` are hard to read in the editor and in diffs, and they stand out from the usual layout. They should use the multi-line summary form, with the text wrapped to a reasonable width. The meaning should stay the same, with at most light rewording for flow. Nothing about behaviour should change.

Right now these summaries sit on one line each. The ones on `GetElementOrKindRatio`, `GetGearKindIncr` and `FromEnemy` go well past a comfortable line length. That forces horizontal scrolling, and any later edit to the wording shows up as one huge changed line. The cause is just how the comments were first written. The code itself is fine: `total` still sums the unit's initial value, the job's initial value, the level and the compose amounts. `GetElementOrKindRatio` still returns 1 plus 0.2 times the advantage, and none of that needs touching.

I'll move each summary to the standard three-part form: the opening tag on its own line, the text on one or more lines, and the closing tag on its own line. I'll wrap the long ones at roughly a hundred columns. I thought about shortening the text instead, but the details are worth keeping, such as the 1.2/0.8 ratios, the Item1/Item2 values of 1 and 15, and the note that the data has no elements. Wrapping keeps them. For `PROFICIENT_INCR` I'll reword the opening slightly to "What a unit with gear of its own kind adds…" so it reads as describing the value. The one-line summary on `SHIELD` is short and can stay as it is.

This only touches comments, so no callers, signatures or other files are affected. The one risk is broken XML, for example a missing closing tag, which would spoil the generated docs or tooltips. I'll check that each `<summary>` pair is balanced and that the `///` prefixes match the surrounding indentation. A test can't pin any behaviour here. A build with documentation output turned on, with no new XML comment warnings, is the check that matters.